Two problems show up when FIX logs are read. First, a log line that ends partway through the checksum, such as "8=FIX.4.4 9=5 35=0 10=1", is not recognised as a FIX message. It should be kept with whatever checksum digits it has and given a trailing separator. Second, in a FIXT.1.1 session, field names and enum descriptions for application tags such as Symbol (55) or Side (54) come back as bare numbers and raw values. They should resolve through the session's application dictionary, so these messages read as clearly as older FIX versions do.

Right now the extraction code finds the checksum field and cuts the string at checksumFieldPosition + 7, which covers the SOH, "10=" and three digits, then appends FIX_FIELD_SEPARATOR. If the line stops before those three digits, Substring asks for more characters than exist. That probably throws, and the line ends up treated as a plain log entry. I'll clamp the cut position to fixString.Length with Math.Min so a truncated message keeps what it has. Padding or rejecting the short checksum would misstate the log's content, so clamping is the better choice.

For lookups, GetFixFieldNameFromTag and GetFixFieldEnumString only check the primary dictionary. If the tag is missing there they fall back to the numeric tag or the raw value. A FIXT session dictionary only knows header and session fields, so every application tag falls through. FIXDictionary already has an AppDictionary, so after the primary lookup fails I'll check AppDictionary.FieldsByTag. For enums I'll also require HasEnums and a matching EnumDict key. The session dictionary still wins when it defines the tag, which keeps session-level names like MsgType's values as they are. AppDictionary can be null, so I have to guard for that. Unknown tags must still come back as their number.

The tests should pin down several things. The truncated line "8=FIX.4.4 9=5 35=0 10=1" should extract with SOH separators and a trailing SOH, and ParseMessage on a timestamped version should not give EType.Log. For a FIXT.1.1 session dictionary paired with the standard app dictionary, 55 should give "Symbol", 54/"1" should give "BUY", 35/"A" should give the session's "LOGON", and 9999 should give "9999".